GetInstallPath always reports success, even when no matching product is installed or the search throws. So callers have to know to check InstallPath for an empty value. It should return false in those cases. Separately, the debug message for an assembly that fails to load should name which assembly it was.

Right now GetInstallPath catches any exception, writes its message with Trace.WriteLine, and then returns true no matter what. A comment warns callers to look at InstallPath instead, which makes the return value useless. I want the result tied to the actual outcome, so I'm returning whether InstallPath is non-empty. That covers both "nothing found" and "search threw" without extra flags in each branch. It does assume InstallPath is empty or null whenever no product is found, and I still need to confirm it is never left holding a stale value. Callers that ignored the result, or that worked around it, probably need a look now that false is possible.

In LoadAssemblies, the catch block passes the exception but never formats the message, so the "[{0}]" placeholder is left unfilled rather than filled with the assembly name. I'm formatting the message with assemblyName and passing the exception separately. A test should check that GetInstallPath returns false when no product matches.